Two problems with change tasks. When a request for change is attached to an existing change, the task copied into that change gets no back-office task id, although tasks copied when a change is created do get one. Separately, sending the same ticket update twice with an action log that has leading whitespace or is very long records a second "comment changed" history entry. Moved tasks should carry their back-office id, and an unchanged comment should never create another history entry.

In the workflow that adds a request for change to an existing change, each archived parent task is copied by setting its Id to 0, saving it, and relating it to the change. The comment there says it is the same copy-by-reset as when a change is created, "but no boTaskId is assigned here". So the copy ends up with an empty boTaskId. The id is only known after the first save, so I will save, set boTaskId to the new Id as a string, and save again. Assigning it before the first save is not possible because the new Id does not exist yet. I still need to check that nothing else relies on boTaskId being empty for moved tasks.

In the ticket update path, the check for a changed comment compares currentAction_Log with TH_Action_Log, the untrimmed incoming log. The stored comment is probably trimmed and possibly shortened, so a repeated update with the same raw text still looks different from what is stored, and each call adds a history entry. Comparing against new_Action_Log, the value that is actually stored, fixes this. The rule that a null current comment never creates an entry stays as it is.

The tests should pin down both fixes. In the existing-change test, the single task of the change should have boTaskId equal to its Id. In the forward schedule test, calling UpdateTicket twice with a log that has a leading space and 300 trailing dots should leave exactly one "ForwardScheduleOfChangesHistory.Task.Comment.Changed" entry.